Validation view models should rest on the shared view model base of the FentaVan WPF controls library. They also need one common place to keep the bindings to their model that they create when constructed. Without that place, each deriving view model manages those bindings on its own.

AbstractValidationViewModel currently names its base only as AbstractViewModel, so which class it gets depends on the usings in scope. The FentaVan.WPF.Controls namespace now has its own AbstractViewModel, which implements IViewModel and INotifyPropertyChanged and raises changes through firePropertyChangedEvent. The short name is probably ambiguous now, or at least unclear. I write out the full name FentaVan.WPF.Controls.AbstractViewModel rather than adding a using, which could bring in other colliding names. I need to check that the deriving view models still find firePropertyChangedEvent with a PropertyChangedEventArgs argument.

For the bindings I add a protected readonly BindingCollection, m_bindings, created inline. Every deriving class then finds it ready without calling anything. I considered deriving from AbstractBindableViewModel instead, but it derives from AbstractControlViewModel, and that would bring IsEnabled into validation view models. The message store and HasErrors stay untouched. A test should check that HasErrors and ErrorsChanged still behave as before, that PropertyChanged still fires, and that m_bindings is non-null right after construction.